In the method that reports the country ISO, the local variable is named as if it held a CultureInfo, though it holds the returned string. This misleads readers. Its name and the nearby comment should say what the value is, with no change in behaviour.

GetCountryIso starts a string with CultureInfo.CurrentCulture.Name. It then overwrites it with platformApi.GetCountryISO(), logs it, and returns it. If HandleException accepts the exception, the starting value is returned. The local is called currentCultureInfo, and the catch comment calls it 'cultureInfo'. Both suggest a CultureInfo object, not the string the method returns. Other code that changes with this gets the same kind of clean-up, such as the poll counter and the RDS port and path fields. So I am fixing names here, not logic.

I rename the local to countryIso and update the comment so it names the same variable. I leave the control flow, the log message text and the default value exactly as they are. I also keep the exception filter as it is. This is a pure rename. A test should pin that the platform value is returned when the call succeeds. It should also pin that the current culture name comes back when GetCountryISO throws and HandleException returns true.